The helper in the ProPay service that reports whether a certificate is a CA is named like a boolean predicate, but it returns a descriptive string that goes into the certificate diagnostic log. The name misleads readers. It should say what the helper actually does, and the logged output should stay the same.

LogCert writes a diagnostic line for a certificate. The line holds the subject, the issuer, the SHA-256 fingerprint, and a "ca=" field filled by IsCertificateAuthority. That helper returns a string and walks cert.Extensions to build it. An "Is" prefix makes a reader expect a bool, so anyone who calls it or reads the log line will guess the wrong type. A boolean check would probably also want a different contract from a text description. I'm renaming it DescribeCertificateAuthority so the name matches the string return. I'm not changing its signature to bool, because the log wants the descriptive text, and returning a bool would change the output.

It is private static, so only this class can call it, and the LogCert call is the one reference I need to update. I'll grep the class for any other callers before finishing. The body stays as it is, so the "ca=" text in the log should not change. Because this is a rename only, no new test is needed. A compile is the real check.